The route-result update never finishes its job. Searching paths between two bus stops can recurse forever when the stop graph has loops, keeps searching past the destination after a path is found, and stores nothing in the database. Administrators need one run that computes, for every ordered pair of stops, the fewest-stops, fewest-transfers and shortest route. Each result should get its own ID so the pre-computed results can be served to users.

Right now `Core` walks every line whose `sourceNode` matches the current node. Nothing stops it from stepping back to the start node `fnode`, or onto a stop already in the partial `result`. Any cycle in the stop graph therefore recurses without end. When it reaches `lnode` it calls `SetResult` and then falls through into the loop, extending the path past the destination. I'll return right after recording the result, and skip edges whose `targetNode` is `fnode` or already a target in `result`. This keeps each path simple without a separate visited set, because `result` already holds the path. `SetResult` never calls `getLength` on the `ResultDTO`, so `releaseShortestpath` probably compares unset lengths. I'll compute the length before adding the result.

`insertResultToDatabase` is empty. It should pick `releaseLeast`, `releaseLeastChange` and `releaseShortestpath`, give each a new ID from a static counter, and write the header and detail rows through `DA`. I'll check that `InsertResult` and `InsertResultDetail` exist with matching signatures. The counter is static because `Navigate` runs once per stop pair. The caller resets it to 0 before a full update. If no path is found, `res` is empty and nothing is written. `Navigate` should also ignore lines with an empty `nRoute`, because route lookup reads `nRoute[0]`. Tests should cover:
- a cyclic graph terminates;
- no path runs beyond the destination;
- an unreachable pair inserts nothing;
- IDs rise by three per reachable pair.